Three expressions in the module code carry casts that do nothing: the buffer-size calculation for firmware upload, the offset written into the 32-byte chunk header, and the firmware version parsed from the Modbus header. These redundant casts add noise and trigger analyzer warnings. I want them removed without any change in behaviour: the same padded buffer sizes, the same bytes sent to the module, and the same version value shown to users.

In the upload routine, `length` is already an `int`, so `length / 256` is integer division and casting it to `int` adds nothing. The rounding stays as it is: if `length % 256` is zero the buffer is `length`, otherwise it is `(length / 256) * 256 + 256`. The comment's examples still hold, with 1000 giving 1024 and 1024 staying 1024. In the chunk loop, `i` is an `int`, so `BitConverter.GetBytes((int) i)` and `BitConverter.GetBytes(i)` resolve to the same `int` overload and produce the same four bytes at offset 3. I am leaving the `(short) i` cast in the other branch alone, because that one selects the two-byte overload and truncates the value on purpose.

In `ParseModbusHeader`, the outer `(double)` around an expression that is already `double` is the redundant part. I have to keep one cast on `data[1]`: `(double) data[1] / 10` binds the cast before the division, so it is still floating-point division and byte 23 still becomes 2.3. Dropping every cast would give integer division and a truncated version, which is the main trap here. Nothing else needs to change. A test should check that padded sizes are right for lengths like 1000, 1024 and 1025, that the chunk header bytes match in both branches, and that a version byte of 23 parses to 2.3.